The import code in the rose converters still uses throwaway local names like obj, obj2, obj3 and num. That makes loops and attribute reads harder to follow and review. Across these converters, including the loops that read sketch dimensions, hole center nodes and design dimensions from their aggregates, those locals should be renamed after what they actually hold. Behaviour must not change.

In this file three loops walk a Rose aggregate: sketchDimensionsAgg, holeCenterNodesAgg and designDimensionsAgg. Each loop runs from 0 to getCount() and fetches each element into a local called obj. It passes obj to getImportObject, casts the result to DesignDimension or NodeUV, and adds it to the matching list. The name obj says nothing about what the element is. Other converters in this cleanup get the same treatment: obj2 and obj3 become edgeProxy, faceProxy or diameter1, and num becomes stateCount or layerIndex. I want this file to match. I'll use dimensionObject in the two dimension loops and nodeObject in the node loop. That keeps the raw RoseObject apart from the cast result (dim, node).

This is a pure rename. Each name stays local to its own loop body, so reusing dimensionObject in two separate loops cannot clash. The loop bounds, casts and list targets all stay exactly as they are. No test needs to change. Existing import round-trip tests for sketches with dimensions and hole centers should still pass, and a build confirms that no reference was missed.